A LoginResult that arrives outside the lobby does nothing today. Only the lobby scene passes it to LoginManager, so when a reconnect or re-login completes in any other scene, the successful login is never taken in. Successful logins should be handled the same way in every scene, while each scene keeps control over how a refused login is shown. Alerts opened by GameManager also need to appear under the current scene's own NGUI panel.

Scene_Base.handleEvent currently does only one thing: while gatheringPackets is set, it queues SOCKET_GOT_PACKET packets into WAITING_PACKETS. It ignores every other packet. A LoginResult reaches LoginManager.RecvLoginResult only through Scene_Lobby's override, so any other scene drops it. I'll reshape the base handler so it returns early for non-packet events and keeps the gathering path as it is. When not gathering, it will unpack a LoginResult and forward it to LoginManager, but only if LMPacketResult.isSuccess(status) holds. I considered forwarding every LoginResult from the base. I rejected that because refusals need scene-specific UI. Scene_Lobby must then pass on only failures, or a success would be handled twice, once from its override and once from the base, assuming it calls base.handleEvent (I should check). Other subclasses that already catch LoginResult also still need a look.

Separately, Scene_Base gets a public UIPanel root that Awake hands to GameManager, so alerts parent to the active scene. Scenes that leave it unassigned will pass null, which is probably worth checking. A test should confirm that a success outside the lobby reaches RecvLoginResult exactly once, that a failure in the lobby still does, and that packets are only queued while gathering.